When a HEX string passed on the command line contains a character that is not a hex digit, the parser rejects it silently, with no message. An odd-length string, by contrast, gets a clear error. Users need an error message for bad digits too, so they can tell why their input was refused.

The hex conversion loop checks the high and low nibble of each pair with isxdigit. If either check fails, it returns false with no output. A comment even notes that an invalid digit fails silently, unlike the odd-length case. Only the odd-length case, when srcPos + 1 equals src.Length, prints Resources.ErrHexIsOddLength. So a user who typed a stray character sees the operation fail with no explanation. I'll give both digit-failure branches their own message, printed with Console.WriteLine the same way as the odd-length error. That keeps the error reporting in one place and consistent, instead of leaving the callers to guess which failure happened.

This needs a new resource string, ErrHexInvalidDigit, in the resources and the designer class. The stale comment also has to go. The order of the checks matters. A bad first character of the final unpaired digit reports the invalid-digit error instead of the odd-length error. Tests should cover a bad high digit, a bad low digit, a trailing lone bad character, and an odd-length string of valid digits. Each should print exactly one message and return false.